The wall-detection raycasts in the platformer character have their names swapped. The ray cast from 0.65 units below the pivot is called `top`, and the one from 0.65 units above is called `bot`. The same is true of `top1` and `bot1`. Anyone tuning or extending wall checks is misled about which ray is which. The names should match where each ray actually starts, and behaviour must stay exactly the same.

The method casts four rays against m_WhatIsGround. Two reach 1 unit along transform.right and two reach 0.5 units along -transform.right. In each pair, one ray starts at y − 0.65 and one at y + 0.65. The ray at y − 0.65 is called `top` (and `top1`), and the ray at y + 0.65 is called `bot` (and `bot1`). That is backwards. The comment above says the rays start "below and above the pivot", but the variable names contradict it. The fix is to swap the names on the declarations so `bot`/`bot1` hold the lower rays and `top`/`top1` hold the upper ones.

I considered swapping the offsets instead of the names, but that would read the same. Renaming is cleaner because every later use still refers to the names as the pair. The check `if(top || bot)` treats the two symmetrically, so I expect no behaviour change there. I still need to read the rest of the method, and any other place these variables appear, for logic that depends on which one is the upper ray. Any such logic may currently be compensating for the wrong names and would need adjusting. The same tidy-up of unclear names is happening in nearby scripts. A test should confirm that wallHit gives the same result before and after for walls hit by only the upper or only the lower ray, in front of and behind the hero.